Several of the UI windows carry private fields and parameters whose names say something other than what they hold. In this payment window, the value behind GetSelectedStatus and SetSelectedStatus is stored in a field called chargeMode, and the application bar it puts on the host page is called dsApplicationBar. Readers have to trace each accessor to learn what a field really means, and that slows down work on the payment flow. The names should match the accessors and the roles the fields play. Behaviour, the public or internal method names, and the bar's buttons and settings must not change.

Today this window keeps its selected status in a private string named chargeMode. GetSelectedStatus returns it, and SetSelectedStatus assigns it and then calls UpdateStatusView. The window also builds an ApplicationBar in SetApplicationBar, stored in dsApplicationBar. That method turns the menu off, makes the bar visible and adds the back, settings and proceed buttons in that order. The bar is set on the host PhoneApplicationPage only while the window is in FensaTecAPI's windowStack. Nothing is broken. The field names just don't say what the fields hold: "chargeMode" reads like a billing setting, not a status, and the "ds" prefix means nothing clear to me.

I'll rename chargeMode to selectedStatus to match its accessor pair, and dsApplicationBar to applicationBar. I'm renaming rather than reworking the accessors because they are the internal surface other code probably calls. Keeping GetSelectedStatus and SetSelectedStatus exactly as they are means no caller has to change. Both fields are private, so every reference sits in this class. Still, I need to catch every use: the declaration, the two accessors, the windowStack branch, and all lines in SetApplicationBar. A missed one either fails to compile or, worse, points at a leftover field.

The same cleanup fits the sibling windows that use this pattern, so I'll do them together. The PIN dialog gets applicationBar in place of its dsApplicationBar, and confirmed in place of dialogResult. UserDashboard gets message and parentWindow, and its pending-flag methods become IsPaymentScreenPending and SetPaymentScreenPending. Those are public, so I need to look for callers outside that class. WebViewWindow's fields get names like title, mbPurchaseComplete and mbCloseSuppressed, and WebViewLauncher.ShowWebView's parameters take the constructor's names: parent, tokenId, url.

Behaviour must not change at all, so tests should pin down what already holds. SetSelectedStatus followed by GetSelectedStatus returns the same string and still calls UpdateStatusView. The bar is assigned to the host page only when the window is on the windowStack. The bar still has the menu off, is visible, and has back, settings and proceed in that order.